When the PostgreSQL schema reader expands a table, a foreign key column seems to come back under the name of the column it references, not its own name. The test tables hide this because both columns share a name. Foreign keys must be reported under their own column name so generated schemas are correct.

The PostgreSQL test fixture names the orders foreign key customer_id, which is the same name as the customers primary key it references. The fixture even carries a comment saying PostgreSQL's foreign keys are named like the keys they reference, because the provider's query reads a foreign key's column through the referenced key. With matching names, a query that returns the referenced column's name and one that returns the local column's name give the same answer. So the test cannot tell them apart. I rename the column in the fixture to buyer_id and drop that comment. The provider's query probably needs a look so that it takes the column from the referencing side of the constraint.

In this test, the orders expansion should then assert that the keyed columns are order_id and buyer_id, with customers probably as the referenced table. Placed should still be typed date. The export test's text check should expect "buyer_id integer not null references customers". I also trim the all_types comment to just "Every MariaDB type is mapped", since the claim about where the reader stops is not what the assertions pin down.